The text label control misreports its preferred size. It comes back at least as large as the size it is offered, so auto-sizing layouts never let it shrink to fit its text. It also leaks GDI resources every time it is measured or painted. I want the preferred size to reflect only the measured text, and measuring and painting to stop leaking.

In `GetPreferredSize`, width and height start from `proposedSize` and only grow when a measured item's `Right` or `Bottom` is larger. So the result can never be smaller than what the layout proposed, and a large proposal sticks. Starting both at zero makes the result the true extent of the text. The zero-or-negative check then has to read `proposedSize.Width` directly, because the local is now always zero. The unbounded-width substitution still applies, so a zero or negative proposed width measures the text with no width limit, as before.

The leaks are simple. `CreateGraphics()` is passed straight into `MeasureText` and never disposed, so I wrap it in a `using`. The bold font built in `MeasureText`, and the brush and bold font built for painting, are never released, so I dispose each one once it is no longer used. A test should check that a large proposed size gives back the text's extent and not the proposal, and that a zero width still measures without wrapping.